The static property that holds the current series ID on PLCSeries is misspelled as CureSeriesID. It should be CurSeriesID, matching its neighbours CurSeries and CurModelID. The typo appears all through the builder, the document model, the UI and the tests, and it makes the property awkward to find and easy to mistype. I want the property renamed and every use updated, with no change in behaviour.

In this file the soft-element setup uses PLCSeries.CureSeriesID in two ways: it indexes TypeDefine.IdentifierMapArray to pick the switch branch, and it indexes TypeDefine.EncoderCount to decide the boolean passed to SoftElemParam.Init. The RobertMode branch does the encoder lookup twice, once for the A1 entry and again for the B1 entry with a second argument of 1. The "Cure" spelling is a plain typo. Next to CurSeries and CurModelID it reads like a different word. This is a straight rename. Adding an alias would leave two names for one piece of state, so I'd rather fix the name everywhere in one pass. The compiler will flag any reference I miss.

Beyond this file, the property declaration on PLCSeries has to change. So do the setter in GetSeriesID, the default _seriesID assignment in the document constructor, the OnNewProject handler in the UI, and the many CreateNewPLC and new PLC calls in the tests. There may be other references I still need to search for, such as reflection, XAML bindings or serialized names, because a string lookup would not fail at compile time. The property probably isn't persisted by name, but I should check. No new test is needed. The existing tests already create projects through this property, so if they still build and pass, the rename kept behaviour the same, including which switch branch runs and how many entries RobertMode adds.